The MyTorrents plugin code is hard to read and carries leftover noise. Locals and parameters named with a leading underscore (such as `_config` and `_TorrentDetails`) look like fields. Upcasts to `GUIWindow` are redundant. Window IDs are hard-coded numbers in several views. Some names (`foci`, `a`, `FullFileURI1`) are unclear, and some variables are assigned but never used. I want this cleaned up with no change in behaviour: same window IDs, same load order, same error paths. That makes the code easier to follow and to change safely later.

In this file, LoadConfiguration builds a ConfigData in a local called `_config`, fills it from the Configuration settings and the MyTorrents.xml document, and returns it. EstablishConnection, LoadIconMappings and LoadRssChannels each take that object as a parameter also named `_config`. The underscore prefix is how this codebase marks fields (`_TorrentSearch`, `_activeTorrentList`, `_TorrentLog`), so a local or parameter named that way suggests shared state that does not exist. I will rename it to `configData` everywhere it appears. Each use is method-local, so a plain rename keeps the behaviour as it is. That includes the ToLower call that throws on a missing backend setting, the Convert calls that throw a FormatException on bad input, and the XmlDocument.Load that fails before the skin is loaded.

The lazy window creation blocks repeat the same pattern: create the view, then write `GUIWindow tmp = _X as GUIWindow`, then call Init, Restore and LoadSkin on `tmp`. These fields hold concrete view types, and `tmp.Init()` already compiles against GUIWindow, so the views derive from GUIWindow. The `as` is an upcast that can never yield null and adds nothing, so I will assign directly. I considered dropping `tmp` and calling the methods on the field itself. I am keeping it because `GUIWindowManager.Add` takes the window by `ref` as a GUIWindow, and the typed field could not be passed that way.

The details block needs more care. The local `_TorrentDetails` becomes `torrentDetails`. Creating it with `new View_TorrentDetails() as GUIWindow` becomes a plain assignment, and the call `(_TorrentDetails as View_TorrentDetails).Init()` becomes `torrentDetails.Init()`. That last step only preserves behaviour if View_TorrentDetails does not hide Init with `new`. If it hides it, the call would now reach the base method. I need to check the View_TorrentDetails declaration before I commit. The same question applies to the equivalent call site in the all-torrents list view. The TorrentHash assignment keeps its `as View_TorrentDetails` cast, because GetWindow returns a GUIWindow and the property lives on the subclass. If some other window type were registered under that ID, the assignment would still fail with a null reference.

Beyond this file, every view returns a hard-coded window ID from GetID: 5679 through 5685. This file already looks windows up through `Window.WINDOW_MYTORRENTS_DETAILS`, so the IDs should come from the same Window enum. Otherwise the lookup and the registration can drift apart. That only holds if each enum member has the same value as the number it replaces. I have to confirm that all seven members exist and are 5679 for all torrents, 5680 for active, 5681 for details, 5682 for search, 5683 for RSS, 5684 for the log and 5685 for the watch list. Skin files and navigation probably depend on these numbers.

Smaller cleanups go along with this. I will rename `foci` to `selectedIndex`, and rename the loop variable `torrent` to `label`, since it iterates labels. The watch-list matcher gets `found` in place of `a`, and the unused `bool b` results of StartDownloading go away. I will rename `FullFileURI1` to `FullFileURI`. The percent expression drops its extra casts; one operand is still a double, so the division stays floating point. `video ? true : audio` becomes `video || audio`. All of these are meant to keep behaviour the same.

Since nothing should change functionally, tests should pin down the current behaviour. Each view's GetID should still return its old numeric value. Opening the details view twice should create it only once and should set TorrentHash before activation. Loading the configuration with a missing backend, a non-boolean notification value or a missing XML file should fail exactly as it does now. The file percent should still read 100 for a zero-byte file and 50.00 for half downloaded.